The start-up tests leak state between runs. Each test builds a main window, but the map layers, grids, the aerial view and some global settings outlive the window. Later tests then start dirty and can see or fire handlers from earlier windows. Each test should begin and end clean.

Today Principal sets DIR_APP, builds frmInicio and frmPrincipal, and the Finally block only clears the map control's Cambios flag, disposes the form and resets FrmPrin. SAIGView keeps Shared collections, Capas and Grillas, plus a Shared VistaAerea. As the comment I am adding notes, the map control's events are Shared too, so a disposed window can stay reachable through them. The globals Proyecto and PansCons are also left set. The next test's window then inherits layers, grids and handlers from a dead form.

I am clearing Capas and Grillas at the start of Principal as a guard against whatever an earlier test left behind. In teardown I also null the saigConPLANO property through reflection so the window lets go of the control's Shared events. I reset Proyecto and PansCons the same way FrmPrin already is, and I clear VistaAerea and both collections. I am doing this in the test harness and not in frmPrincipal's Dispose, which keeps the production code untouched. The catch is that the test has to mirror what the form registers. A check worth adding: after one test, Capas and Grillas are empty, and a second Principal call starts with no layers.